In the waveform utility, the code that releases the old playback reader and opens a recorded waveform file for reading appears in three places: the routine that plays a recorded waveform and two routines that reload the list data from RecordFilename. Each copy disposes the existing reader and creates a new one by hand. I want a single shared path for this, so that any later fix to how playback files are opened applies everywhere at once and the copies cannot drift apart.

Right now each of the three call sites checks whether recordToPlayReader is non-null, disposes it, and then assigns a new StreamReader over File.OpenRead of a filename. In the play routine the filename comes from the parameter, right after RecordFilename is set, and all of it sits inside a try/catch that logs through _Log.Error. In the other two routines, which clear WaveformListData and then read until EndOfStream, the filename is RecordFilename and there is no local catch. The logic is identical in all three places, just repeated.

I'll put it into one private helper on the class that takes the file path, disposes any existing reader, and opens the new one. I'm keeping the same null check and dispose-before-open order, and I'm not adding a catch inside the helper. That way the play routine still catches and logs exceptions, and the two reload routines still pass exceptions up to their callers exactly as they do now. Using a using block instead wouldn't fit, because the reader is a field that has to stay open after the open returns. Passing the path in, rather than always reading RecordFilename, lets the play routine keep using its argument.

Behaviour stays the same, so a test should check three things. Opening twice leaves exactly one live reader and the earlier one is disposed. A missing file in the play path still gets logged and doesn't throw. After either reload routine runs, WaveformListData is rebuilt from the start of the file.